The generated SOAP client for WSInstalacionFinalizada, like the other generated service clients, is built with its parameterless base constructor. It then calls the operation through the inherited Channel. As a result, the Url set in the constructor, or set later by execute, may not be the address the call actually goes to. Every call should reach the URL the client holds when the call is made.

Right now both constructors of SdtO_WSInstalacionFinalizadaClient chain to base() with no arguments, which leaves the binding and endpoint to whatever default configuration the base client resolves. They then assign a hard-coded localhost Url. WSInstalacionFinalizada_Execute calls base.Channel, so that Url field is probably never used for routing, and neither is any later reassignment of it. I also suspect the no-argument base constructor depends on config sections that may not exist, so creating the client could fail. I want the client built from a binding and a placeholder address supplied by a shared helper in GeneXus.Utils, GxSoapEndpoint. The call should then get its channel from that helper for the current Url, instead of from base.Channel. Rewriting the endpoint on the base channel in place could go wrong once the channel is opened, so resolving per call is more predictable.

I'll keep the change small and identical across every generated client: SubirDocumento, UploadFactura, ExisteFactura, AltaInstalacion, the cotizacion client, UpgradeFactura and SubirDocumentoExterno3. The helper itself still needs checking for caching per Url and for how credentials get applied. A test should set Url after construction and confirm that the request goes to that address. It should also confirm that constructing the client without a config file no longer throws.